When the equidistant world map file is missing from the work directory, opening a new view keeps failing on every repaint and zooming can crash. The missing map should be reported to the user once, and the view should simply stay empty.

The paint handler currently sees a null m_background, points m_imageFile at earthEquidistant.gif in Controller.WorkDir and calls LoadImage. When that file can't be read, the error probably surfaces as a message box, and m_background stays null. The next paint then tries again, so the message returns on every refresh. DrawImage is then handed a null image, and the raster branches of zoom in and zoom out resample a null bitmap. My plan is to attempt the world-map fallback only while m_imageFile is not already that file, and to return early from paint when there is still no background. I'll guard the raster zoom branches on m_background and skip the bounds setup in LoadImage when nothing loaded. While I'm in here I'll also dispose the replaced bitmaps and brushes, and take Trackees.SyncRoot during the drawing loop.

The test deletes the gif, opens a new view, forces about twenty refreshes and then zooms in. It counts the message boxes that get dismissed and expects exactly one. It also expects View.Image to remain null.